Attaching a file to a selected entity fails when another program, such as an editor, already has that file open. The file's bytes should still be read and stored in the entity's xdata, because users often attach documents they are still working on.

Both places that embed a file into xdata open it with `file.Open(FileMode.Open)` and wrap the stream in a `BinaryReader`, then read it in 127-byte chunks. That overload asks for read/write access and allows no sharing. So if another process already holds the file open for writing, the open call throws and nothing gets attached. We only ever read here, so I'll request `FileAccess.Read` and pass `FileShare.ReadWrite`, which lets us coexist with a writer that still has the handle.

`File.ReadAllBytes` would be another option, but it opens with `FileShare.Read`, which fails against a writer. It would also mean reworking the chunking loop. Keeping the reader and changing only the open arguments is the smaller change, and I'll apply it to both call sites consistently.

A test should hold the file open with ReadWrite access and Read sharing while `AddFileToSelected` runs. It should then assert that the entity's xdata contains the file name followed by the `{` control string.